A test whose steps each time out once before completing can still fail. The retry count seems to carry over from one step to the next, so earlier steps use up the budget for later ones. Each step should get its own full set of retries.

When a step returns TimedOut, the runner steps stepIdx back and retries it, and stepRetriesExceeded decides when to give up. Nothing resets stepRetries when a step returns Complete, though, so the count keeps growing across the test. With enough steps that each need one retry, a later step hits the limit even though it only retried once. The fix is to zero stepRetries wherever a Complete result is handled: in the run loop before NextStep, and in the single-step switch. I prefer this to resetting inside NextStep because it ties the reset to a step actually succeeding. testInit currently calls clearTestValues. I'll have it call testInternal_Cleanup instead, which probably also clears the retry state between runs, but I still need to check that.

Two nearby checks also need fixing. testRemoveDeviceEmulator uses IndexOf > 0, which misses the "No devices connected" text when it starts the label. testCheckDesfireKeyNumLabelNewVal uses Convert.ToUInt16, which throws on non-numeric text. TryParse lets that case go through the normal retry path instead. The test should build five steps that each return TimedOut once and then Complete, call testInit, and assert that RunTest returns Pass.